The home screen's recent-files and recent-folders API, and the string-lookup helper on the resource manager, have opaque names such as method_4, fiGfrkIyWkJ and smethod_3. Call sites in the views and user controls are hard to read, and the naming is inconsistent: some converter code already expects descriptive names. These members should have meaningful names that say what they do: add a recent file record, add a recent folder record, get a localized string. Every caller should use them consistently so the project builds and behaves exactly as before.

This view code, after a document is handled, builds a cRecentFiles entry and passes it to cHome_0.method_4. It also passes a cRecentFolders entry for the file's directory to cHome_0.fiGfrkIyWkJ. For scanned PDFs it sets txtScannedPdfMsg from cResourceManager.smethod_3("IDS_SCANNED_PDF"). None of these names tells a reader that the first two record recent history and the third fetches a localized string. Other parts of the project are moving to readable names: the observable collection becomes observableRecentFiles, and converter controls call AddNewRecord and GetString.

I rename rather than wrap. Adding thin aliases next to the old members would leave two names for the same thing and keep the confusion alive. So method_4 becomes AddNewRecord, fiGfrkIyWkJ becomes AddNewFolderRecord, and smethod_3 becomes GetString. In this file the objects passed in stay the same: the file record with IsStarredFile false, IsActiveFile true, the size formatted "N2" and IsScannedPdf; the folder record with bIsActive true and the directory of string_1. So behaviour should not change.

The risk is a call site left on the old name, which would break the build. I still need to search the whole project for every use of method_4, fiGfrkIyWkJ, smethod_3 and observableCollection_0. That includes the user controls that show IDS_FILEINUSE, IDS_PAGES_WAIT and IDS_SAVEFIRST, and the views that show IDS_PDF_WAIT and IDS_INVALID_PDF_REPAIR. Any XAML or reflection-based binding that uses these names needs checking too. A test should confirm that opening a file still adds one recent-file entry and one recent-folder entry with the same field values. It should also confirm that the scanned-PDF message resolves to the same localized text as before.